The IRIS status test checks Transfer, Withdraw and TransferBankV3, but not the V3 withdraw service's status check. Cover WithdrawV3's IRIS check as well, so that a queued payout reports the same status and beneficiary name that the V1 withdraw path reports.

Today the test reads three IRIS references through the host: the V1 Transfer and Withdraw contracts and the V3 TransferBankV3 contract. It asserts "success"/"completed"/"DEWI LESTARI" for the transfer, "queued"/"HENDRA GUNAWAN" for the withdraw and "failed" for V3. WithdrawV3 also has a checkIrisStatus, but it is not covered. Its check is not part of its service contract, so I can't reach it through the V3 channel helper the way TransferBankV3 is reached. Instead I construct WithdrawV3 directly and call the method in-process. I leave a comment saying why, so nobody tries to move it back onto V3<...>.

I reuse reference IRIS-REF-0002, the same one the V1 withdraw uses. The test then pins that the V3 path reads the same payout and exposes the same status and beneficiary_name fields: "queued" and "HENDRA GUNAWAN". Calling it in-process probably depends on the test project having the same configuration the host uses. That still needs a look.